The survivor setup in TrainerSurvivor.Init is hard to follow because its local names don't say what they hold. "bodySrc" and "dispSrc" sit right next to "srcBody" and "srcDisp" yet mean different things: the first pair is the stock Commando prefabs, the second is whichever source is actually cloned. The Garterio template is called "sup", and the plugin's assembly is "forgn". Rename these locals so each one says what it holds. The goal is that the Commando-versus-Garterio checks read correctly at a glance. Runtime behaviour must stay exactly the same.

Init loads the stock CommandoBody and CommandoDisplay prefabs through Addressables. It starts srcBody and srcDisp pointing at them. When UseGarterioModel is on and Garterio's plugin instance is present, it records that plugin's assembly. Then it searches loaded CharacterBody objects and GameObjects for a body and display with "Trainer" in the name that don't start with "PokeTrainer". If a body turns up, that body becomes the clone source, and the display does too if one was found. Later the code compares srcBody and srcDisp against the Commando originals to decide whether to run StripForeign, whether to apply the bundled portrait, and whether to run SkinRebuild and SkinFix.

The problem is readability, not logic. bodySrc and srcBody are anagrams holding different things, and the whole flow depends on comparing one against the other. A reader can easily swap them and misread "srcBody != bodySrc" as a tautology or get its sense backwards. "sup" and "supDisp" are unclear, and "forgn" is an abbreviation of what StripForeign's parameter plainly means.

My plan is to rename the Commando pair to commandoBody and commandoDisplay. Then every comparison reads as "is the source still Commando", which matches the comment about only the plain Commando model getting the portrait. The Garterio finds become garterioBody and garterioDisplay, matching the existing "garterio" out variable and the log message. The assembly local becomes foreign. I'll keep srcBody and srcDisp as they are, because once their twins are gone they're unambiguous and they are used widely below. I considered renaming those to something like chosenBody instead. That would touch more lines and gain little once the confusion is removed.

Because this is a pure rename, the risk is missing an occurrence or binding a name to the wrong variable. The four comparison sites need care: the body StripForeign guard, the portrait branch, the display StripForeign guard, and the SkinRebuild guard. Each must keep its exact operator, != or ==, and its pairing of body with body and display with display. Both StripForeign calls must now pass foreign. garterioBody stays a CharacterBody, so the assignment still goes through .gameObject, and the log line must read garterioBody.name. A name clash with another local in the method, or a field shadowing the new names, still needs a look.

The same tidy-up is happening elsewhere in the project. The trainer pose enum P becomes Style, and every Roster and Classic entry is updated to use it. The Wearer's "gio" field becomes "look", since it isn't specific to Giovanni. Any references to those in other files have to follow, or the build breaks. The compiler will catch misses there, but it won't catch a swapped body/display comparison in this method.

For verification, behaviour should be identical in both configurations. With Garterio's mod absent or the option off, the Commando clone should get the portrait and no stripping or skin rebuild. With his mod present, the option on and both his body and display found, the log should name his body, foreign components should be stripped from both clones, and SkinRebuild and SkinFix should run. A quick check that both paths still produce a selectable PokeTrainer with the right display pins this down.